Saving a new animal crashes the app when the birth weight field holds something that is not a whole number. Users should get a clear "not a number" message and stay on the form. Also, an animal created from a herd page is sometimes linked to the wrong herd identifier, depending on the user's permission level.

Right now the save handler runs Convert.ToInt32 on entryBirthWeight.Text. That throws on text like "ten" or "1.5", and nothing catches it, so the page dies. I'll use int.TryParse instead, which is the pattern I'm also applying to the herd threshold fields and the animal edit page. An empty field stays allowed and keeps birth_weight at 0 here. Bad input shows the "Birth weight is not a number" alert, puts focus back on entryBirthWeight, and returns before anything is saved.

Separately, when the page opens from a herd, it always adds herd_fromHerdShow.idApp to listHerds. Users at permission_level 500 or above should keep idApp. Users below that need the herd's server id, probably because for them that list is keyed by server ids; I still need to check that against how listHerds is consumed on save. Tests should cover non-numeric birth weight on create and that the selected herd resolves correctly for both permission tiers.